Two test files each carry their own private copy of the same helper. It waits for a modal dialog that the client keeps internal, finds it by its type name, hands it to the test and then closes it. The copies have already drifted: one fails through Assert.True, the other throws. The shared Ui test utilities should offer this once, next to Ui.Modal, so that every test finds internal dialogs the same way.

At present this file has a static ModalNamed that starts a 50 ms Timer and, on each tick, looks in Application.OpenForms for a visible form whose GetType().Name matches. It passes that form to the callback, closes it unless it is already disposed, and at the end asserts that the form was found. Another test file has a near-identical copy that throws InvalidOperationException instead. Ui.Modal<T> and Ui.FileDialog in the shared helper repeat the same timer loop with different predicates, and FileDialog does not close the form. I'm pulling the loop into one private WhenShown in Ui. It takes a match predicate, a description for the error, and a close flag. Modal, FileDialog and a new public Ui.ModalNamed all go through it. That keeps FileDialog's no-close behaviour, which a copied ModalNamed would not.

In this file I delete the local helper and switch the TextLinesDialog call to Ui.ModalNamed. The other test file gets the same treatment. One side effect: the failure here now surfaces as an InvalidOperationException rather than an assertion failure, which is fine for xunit. A test should still cover the TextLinesDialog selection path through the shared helper. It should also cover the "was not shown" failure when no dialog appears, and check that Ui.FileDialog still leaves its form open.